When a by-product's batch screen opens, a line from another product, such as the main product's batch, can stay selected. Pressing Add then changes that other product's quantity. Separately, the quantity-mismatch question names the job's product instead of the product being picked. Both should refer to the current product only.

On load, the batch picker screen updates quantities, disables controls in view mode, then binds the list to SerialBatchPickerCurrentProduct.SerialBatchNumbers. AL.SelectedJobSerialBatch is never reset, so it still points at whatever line was picked on the previous screen, often the main product's batch. When the new product's list is empty, nothing replaces that selection. Add then edits the stale line. Clearing SelectedJobSerialBatch just before binding the list lets the list pick the first of this product's lines, or none when it is empty. The serial picker's load handler in the other file needs the same reset. The mismatch message uses AL.CurrentJob.ProductName. It should use SerialBatchPickerCurrentProduct.ProductCode so that a by-product like BP-30 is named correctly.

Tests should cover a few things. Autopick the main batch, open an empty by-product batch screen and press Add. The "Please pick a batch number first." message should appear, and the main quantities should stay unchanged. Another test should check that the mismatch question starts with "The quantity of " followed by the by-product's code.